The token kinds now live in the Tokens namespace as TokenKind, no longer as Lexer.Token, so the code completion provider has to build against Tokens. At the same time, the completion handlers that nothing calls any more should go, so the provider only holds code that still runs.

The parser now compares Scanner.CurrentToken() against Tokens.TokenKind values, and other completion files switch their imports to Tokens. This partial of CodeCompletionProvider still imports Lexer, so I point it at Tokens as well. CompleteTypeReference handles three cases. After a QualifiedName it defers to CompleteExpression. After an Identifier or Value173 it collects completions from GetExpressionText. After a Semicolon, when the TypeDeclarationNode already has members, it adds a "where" keyword item but still returns false. CompleteStatement in another partial is being dropped for the same reason. I expect no handler table or dispatcher still names either method, but I still need to check that, because a leftover reference would break the build.

I remove the method rather than port it to the new token names. Porting it would keep alive a path that is probably dead, including its odd "where" behaviour. Other files that used Lexing or an unclearly named namespace also need to move to Tokens. A test should check that type-reference and statement positions still produce the expected items through the remaining handlers. It should also confirm that nothing still depends on the "where" item after a semicolon in a type declaration.